Two graffiti cases go untested. If a rider's tagging art is missing a stage, spraying a spot should still finish, keep showing the last stage that exists, and log no errors. Two signs linked to each other in both directions should each be sprayed once, with no double spraying and no endless loop.

Graffiti spots draw their progress from the rider's handling.tagging.stages sprites. The value maps onto the stages: value 1 of 3 on 5 stages lands on frame 1 for that last step. Nothing currently checks the case where a stage sprite is null. If the lookup simply indexes the array and reads .texture, a gap would throw, or leave the decal blank. The behaviour I want pinned is to fall back to the stage the spot already has. So the new test nulls stages[2], plays the graffiti until pattern.value reaches 1, and checks three things: the value is 1, decal 0's mainTexture is stages[1].texture, and UnityHost.Errors is empty. The spray code itself probably needs a matching guard, and I still need to check where it picks the sprite.

For linked sprayables, the existing test covers one direction only. Setting linked.linkedTo back to sign makes a cycle. The assertions already in that test then check that each sign is sprayed once. That guards against recursive propagation bouncing back and forth between the two signs.